With automatic picture sizing switched on, simply clicking an existing picture resizes it to the preset size. That loses the size the user gave it on purpose. Only a picture that was just inserted from a file or pasted should take the preset size. A picture the user merely clicks should keep its own size.

The function-menu tests should also cover more real cases. Copying a chapter upward should renumber a caption field in the copy. Making a landscape section should keep the selected text exactly once.

Right now the selection-change handler in MainForm starts timerAutoChangeFigSize whenever AutoChangePicSize is on and the selection holds any inline shape. Inserting or pasting a picture is one trigger, but so is clicking on one that is already in the document. The old test, SelectedPictureTakesPresetSizeWhenAutoChangeIsOn, selects the picture with d.Range(0, 1).Select() and expects 3 cm. So it pins down exactly the behaviour users object to: a picture sized by hand jumps to the preset as soon as it is touched.

The handler needs a way to tell a new picture from a clicked one. After an insert or a paste, the cursor ends up collapsed one character past the position recorded in prevRng, with the picture just before it. AutoInsertCaption already depends on this. So the sizing condition becomes three checks: AutoChangePicSize is on, Sel.Range.Start = prevRng.Start + 1, and the character before the cursor holds an inline shape. When these hold, I select that previous character so the timer resizes the right picture, and then start the timer. The check goes after the AutoCaption block and before prevRng is updated, so it compares against the old position. I could keep the earlier check and add a "was this click" flag instead, but Word does not report clicks apart from other selection changes. The cursor-offset signal is the one the code already relies on.

Edge cases. Clicking a picture selects it rather than leaving the cursor after it, so the offset test fails and the picture keeps its size. Typing one character next to a picture could in principle match. However, Previous(wdCharacter) must then contain an inline shape, so a picture that was already there would also need the cursor to have moved by exactly one character. That is a small risk, and I accept it.

The renamed test, NewPictureTakesPresetSizeWhenAutoChangeIsOn, uses a two-paragraph document. It clicks the first picture and checks it keeps its original height of 75 points. Then it inserts a picture file before "y" and collapses the selection. After that it copies the first picture, pastes it after "y" and collapses. The test pumps messages after each step so the timer can fire. Finally it expects the heights to be 75, 3 cm and 3 cm, in that order. This covers insert, paste and click in one run.

While I am in this test file, I also want other tests to cover more realistic content. ChapterSelectAndCopyKeepsBookmarks gains a SEQ field at the end of "a". The copied chapter gets its own field, which the update should renumber. So the expected text is "a1" before the copy and "a2" in the copy once field codes and marks are removed by a small regex. Because the field changes character offsets, the cursor check compares against the start of the third paragraph instead of the fixed 6. In LandscapeSectionBetweenPortraitOnes, I now select the "b" character rather than an empty point. I pin down the full document text: after the section breaks, the new page's empty paragraph, then "b" once, as Word does it. The menu code behind this probably needs a look to make sure it does not duplicate the selection.

Other changes go in alongside this. InitStyleNames gains default names for the reference list and the appendix heading styles, and TemplateTests gets a check of the appendix header fields. Those are separate from the sizing fix but ship with the same test pass.